When several notifications are posted, tapping any one of them opens the app with the details of whichever notification arrived last, not the one that was tapped. Each notification should open the app on its own message type and argument, so users land on the content they chose.

Right now the notification helper builds every PendingIntent with request code 0 and only the Immutable flag. Because the intents differ only in their extras, Android treats them as the same PendingIntent, so a newer notification can end up carrying extras from an earlier intent. The code works around this by also writing MessageType and arg1 into StaticDataHelper. That singleton is overwritten by each new notification, so it always holds the last one received. I'll pass notificationId as the request code so each notification gets its own PendingIntent. I'll also add UpdateCurrent so that reusing an id refreshes the extras instead of keeping stale ones.

Fixing the helper alone isn't enough, because OnResume probably still reads StaticDataHelper. So the activity also has to copy the tapped intent's MessageType and arg1 into StaticDataHelper. That means doing it both when the activity is created from an intent carrying MessageType and in OnNewIntent, since ClearTop can deliver the intent to a running instance. A test should post two notifications with different ids and args, tap the older one, and confirm its own arg1 reaches OnResume. It should do this for both a cold start and a warm start.